Level themes and level outcomes are tracked as bare integers everywhere: the theme is 0 to 4 and the finished state is 0, 1 or 2. Nothing in the code says which number is the forest, the ocean or a failed level. This makes the switch statements hard to read. It is also easy to pick the wrong asset, wave manager or music when someone edits them. Please give these values readable names and use them across the game scene, world map, RPG scene and enemy code. Gameplay, unlocking and saved progress must behave exactly as before.

Right now `ScoreKeeper.levelTheme` and `ScoreKeeper.levelFinishedState` are plain integers, and every reader hard-codes their meaning. In the main game behaviour, `levelTheme` drives these switches:
- building prefabs: `Building` plus a random index for 1, `OilRig0` for 2, `Glacier0` for 4, `Pyramid0` for 0, `ForestSky` for 3
- enemy ship asset paths
- the wave manager class
- the theme music player
- the ground filename and building-grid sizes
- the share strings on the results screen

`levelFinishedState` is set to 2 when the player dies, in two places, and to 1 when the level is won. It is compared against 1 to decide three things: whether to show the completion/share UI, whether to commit pending inventory items, and whether to play the complete or failed jingle. The RPG scene resets it to 0 before a level starts. The world map assigns 3, 1 or 2 for forest, city and ocean. The enemy ship and enemy path code check for city and sea by number.

From these uses I can read off the meanings. For themes, 0 is desert, 1 is city, 2 is sea/ocean, 3 is forest and 4 is tundra. For the finished state, 0 means not done, 1 means completed and 2 means failed. Nothing enforces this mapping. A typo such as 2 where 3 was meant still compiles and quietly loads the wrong assets. That is the real problem: intent lives only in people's heads.

I'll add named integer constants on `ScoreKeeper`:
- themes: `DESERT_THEME`, `CITY_THEME`, `SEA_THEME`, `FOREST_THEME`, `TUNDRA_THEME`
- outcomes: `NOT_DONE_LEVEL`, `LEVEL_COMPLETED`, `LEVEL_FAILED`

Then I'll replace every literal with them. The obvious alternative is a C# enum. I'm avoiding that because `levelTheme` is used directly as an array index in `missionLocked[levelTheme, ...]`, and probably in save/load code too. Changing the field's type would ripple into casts everywhere and might affect how progress is persisted. The constants have to be `const`, not `static readonly`, because C# `case` labels need compile-time constants. A `static readonly` field would not compile in these switches.

The values must match the current numbers exactly. Otherwise `missionLocked` lookups and any stored progress would point at the wrong theme. Two constants sharing a value would show up as a duplicate case label compile error, which is a useful guard. The `default` branches in each switch stay as they are, so an out-of-range theme behaves as before.

Several nearby integers are not the same concept and stay untouched:
- `areaLocked[1]` / `areaLocked[2]` and `unlockedAreaNumber` index world-map areas, and their numbering does not obviously line up with theme numbers.
- Enemy `type` values like `type == 4` or `case 0` inside the ship switch are ship types.
- `difficultyLevel < 4` is a difficulty bound.

Folding any of these into theme constants would be wrong, so I'll leave them numeric.

Outside the main game behaviour, the same replacement goes into `WorldMapSceneBehaviour`, `EnemyShip`, `EnemyPathSet` and `RPGSceneManager`. I should still search the project for other reads or writes of `levelTheme` and `levelFinishedState` that use literals, such as menus, saving or analytics, and convert them too.

A test should pin the constant values to 0–4 and 0–2 as mapped above. It should also confirm that entering each theme from the world map still loads the same wave manager, ground, music and buildings. Finally, it should check that winning still unlocks the next mission and commits inventory, while dying still plays the failed sound and clears pending items.